In this route step, the Z, X and Y axes are sent home with async lambdas inside ForEach. Nothing waits for them. So the axes can home in any order, the speed restore can run before homing finishes, and a homing failure or exception is ignored. After that, the block write still goes ahead. The axes should home one after another in Z, X, Y order, all of it before the speed is restored. If an axis fails, the later axes should stay put, the block should not be moved, and the step should report failure.

Right now both homing branches call list.ForEach(async item => await this.XYZGoBack(item)). ForEach takes an Action, so each lambda becomes async void. ForEach starts the three calls and returns straight away. The three XYZGoBack calls are then in flight with no ordering. SetSpeed(config.GetSpeed[0]) can run while they are still moving. Their bool results go into a local `res` that nothing reads, and any exception escapes into an async void with no caller to catch it. After that, data.Client.Factory(OpName).Write(portArgs) runs no matter what happened.

I'll keep the ForEach shape and make each call block with XYZGoBack(item).GetAwaiter().GetResult(). The results go into one flag, `homed`, declared before the switch, using homed = homed && .... Short-circuiting means that once one axis fails, the later ones are never called. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so the step fails with the real cause. The alternative would be to make the method async and await each call in a foreach. That would change the step's signature and its callers, and the sibling route controller uses the same blocking pattern. The blocking approach does assume the synchronous route code has no synchronization context that would deadlock, which is worth checking.

At the end, the result becomes homed && Write(...), so the block is not moved unless every axis homed. Branches that do no homing leave `homed` true. dissolveState is still updated either way. A test should check three things: the Z, X, Y call order, that the speed restore happens after the last call, and that when X fails, Y and the write are skipped and false is returned.